A settings file saved under one culture, for example with "37,8" as the pixel density or a page size, can fail to load or load wrong values when the program runs under a culture with a different decimal separator. Loading should accept both comma and period, so a settings file moves between machines and locales without losing the page sizes or the pixels-per-cm value.

Right now the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the raw string. That parses with the current culture. The writer probably formats these values with the culture in force at save time, so the file holds "37,8" or "37.8" depending on where it was saved. Read under the other convention, the value either throws, which likely sends the load into the retry path, or it misparses. For example, "37,8" read under a period culture may come back as 378, because the comma is taken as a group separator. The clamp to 1..99 would then quietly hide a wrong page size rather than report it.

I plan to turn any comma into a period and then parse with CultureInfo.InvariantCulture. Both old and new files then read the same on any machine. I am not changing the writer to invariant output, because existing files already hold comma-formatted values and must still load. The count still goes through Convert.ToInt16 unchanged, and the names are still read with ReadString unchanged. The same read sequence appears in several other loaders, and each one needs the identical fix so they stay in step. A test should load "37,8" and "37.8" under both a comma culture and a period culture and expect 37.8 every time.